The tab-change handling tracks a "send back to the original tab" state with the bare integers 0 and 1, repeated across several detail screens. Readers must guess what each number means. The state should be expressed by name, with behaviour left exactly as it is.

In this vehicle screen's tab-change handler, saving on a tab switch is gated on m_iSendToOriginalTab == 0. That value means "this is not the bounce-back from a failed validation." Later, in the nested call raised by switching back, the flag is reset to 0. The meaning lives only in the comments. Elsewhere the flag is set to 1 just before forcing SelectedIndex back, so a reader has to work out that 1 means "send" and 0 means "don't send."

I'll use the named values of Globals.SEND_TO_ORIGINAL, casting DONOT_SEND to int for both the comparison and the reset. The field stays an int because other screens share the pattern, and changing its type would spread further than this cleanup needs. The site screen compares against Globals.NO instead. That probably has the same value, but someone still needs to check it.

DONOT_SEND must equal 0 and SEND must equal 1. Otherwise the bounce-back logic silently changes. A test should switch tabs with invalid data and confirm that the screen returns once, without a second validation, and that the next real switch is validated again.